The directory-login user validation reducer decides what to do for Entra, Hybrid and Domain joins by switching on the join type's tag. It spells each case out through the full nested path of the join type's tag constants, and that path is probably repeated in other reducers that dispatch on the same tags. This makes the switches noisy and ties every call site to the exact shape of the union type. Tag-based dispatch should refer to the join kinds through one shared, short name used consistently across the enrollment code. Validation behaviour must stay exactly as it is.

Right now `DLUserValidate` branches twice on a `DirectoryUserJoinType` tag. In the first switch, Entra and Hybrid both return an error through `UserValidated` when `user.TenantId` is null. Otherwise Entra asks for a token without prompting, and Hybrid goes through `AzureTokenResultInteractiveMapper` with `getAzureAccessTokenInteractively`. Domain goes straight to `VerifyCurrentUser`, and the default case re-runs the enrollment check. In the second switch, on `joinType.Tag`, Entra and Hybrid fetch user info on the background scheduler and observe it on the main scheduler. Any other tag produces `UserValidated` with `Ok(false)`. Every case label spells out `DirectoryUserJoinType.Tags.X`.

That long path is the only thing I want to change here. It couples each switch to the nested `Tags` class of the union type and makes the labels harder to scan. Other files that dispatch on join type probably use the same path. I'll introduce one shared name, `JoinTags`, and point every label at it: Entra, Hybrid and Domain. It has to resolve to the same constant values the union's `Tag` property returns. Otherwise the switches would quietly fall into their default branches, and behaviour would change without any compile error.

I could add a `using` alias per file or a small class with constants in one place. Either works as long as the members are compile-time constants, because C# `case` labels need constants. If I wrap them in static readonly fields or properties, the switch won't compile. Keeping the cases as tag switches, rather than rewriting them as `IsEntra`/`IsHybrid` checks, keeps the edit mechanical. The branch bodies, including the tenant-id null checks and the effect chains, stay exactly as they are.

I need to watch that the Entra/Hybrid fall-through grouping in the second switch stays together, and that default still catches Unknown and any tag I don't list. The other files that match on these tags need the same renaming so the codebase uses one spelling. I should search for remaining `DirectoryUserJoinType.Tags` references after the edit. I'll also confirm that the new name is visible in this file's namespace or imports.

For tests, I want to pin down the routing per join type. An Entra or Hybrid user with no tenant id yields the missing-tenant error while the user is kept in state. Entra with a tenant id uses the non-interactive token effect, and Hybrid uses the interactive mapper. Domain emits `VerifyCurrentUser`. In the second path, Entra and Hybrid trigger `getUserInfo`, while Domain or Unknown yields `Ok(false)`. If those pass unchanged, the alias maps to the right tag values.